The project is moving to renamed enum members, and the recommended-dome check still refers to the old receiver aid type member. This breaks the build and leaves receiver-in-the-ear aids without their recommended dome. The check should use the current receiver-in-the-ear member so that RIE aids and BTE aids with a Sleeve16 tube still report a recommended dome.

HasRecommendedDome maps the product's AidType through Session.GetAidTypeFromFormFactor and returns true for a receiver-type aid, or for a BTE whose tube type for the given DeviceConfiguration is Tubes.Sleeve16. The receiver branch compares against AidTypes.Receiver. Elsewhere the form-factor mapping now sets RIE and RecieverInTheEar form factors to AidTypes.Receiver_in_the_Ear, and the NAL-NL3 conversion switches on that member too. So AidTypes.Receiver is probably no longer defined, or no longer matches what the mapping returns, and RIE aids would fail the check.

The fix is to compare against AidTypes.Receiver_in_the_Ear, the member the mapping now returns, and not to add an alias back onto the enum. The BTE and Sleeve16 branch stays as it is. I should still search the codebase for other uses of AidTypes.Receiver. A test should pin down three cases: an RIE product returns true, a BTE with Sleeve16 returns true, and a BTE with another tube type returns false.